The context menu's teardown behaves differently depending on how the control is disposed. Through the IDisposable interface the menu items are cleared first; through the normal Dispose path they are not. Both routes should tear the menu down the same way, without two copies of that cleanup drifting apart.

Two places tear down `context` today. The `Dispose(bool disposing)` override, when `disposing` is true and `context` is not null, unhooks `context_ItemClicked`, disposes the menu and nulls the field. The explicit `IDisposable.Dispose` repeats that and also calls `Items.Clear()`, then drops `parentTheme`, `currentSetType` and `TotalRows`. The copies already disagree on clearing the items, so what happens depends on which entry point the caller uses.

I'll make `Dispose(bool)` the single place that owns the menu and give it the `Items.Clear()` call before `Dispose()`. Then I'll strip the menu block from `IDisposable.Dispose` so it releases the theme and set-type references and resets `TotalRows`. I chose that direction because `Dispose(bool)` is the route the framework and containers use. The rest of `IDisposable.Dispose` probably reaches `Dispose(true)` through the base. I still need to confirm that, or the explicit path would leave the menu alive. I'll update its summary to match.

The null check plus nulling the field keeps repeated disposal harmless. A test should dispose through each route and check that the menu's items are cleared, the handler is detached and `context` is null. It should also check that disposing twice does not throw.